Mixed and multi-file MAT layers load the wrong data. An ATLAS signal such as "speed" can pick up "speed2_t1" just because that key contains the name and comes first. When a layer mixes v7.3 (HDF5) files with older MAT files, concatenated loading uses the wrong per-file index table, and it follows the layer's version instead of the version of each file. Signal minimums also come out as NaN because of the NaN separators in concatenated values. Each signal should resolve to its exact key and its own file's table, and its minimum should be a real number.

Today the ATLAS loaders pick the first key in reader.Content.Keys that merely contains container.Name. The doc comment already admits that "speed" can match "speed2_t1". The key format is name, then '_', then the time key. The rest of the method splits on '_' and treats the last part as the time key. So the correct test is that the key starts with the name and that the last '_' sits right at container.Name.Length. Checking the last underscore, rather than the first, keeps names that themselves contain '_' working. A key with no underscore gives -1 and never matches, which is fine because such a key has no time part anyway. Both ATLAS entry points, the single-file one and the indexed one, need the same predicate.

The minimum problem comes from concatenation inserting NaN separators into Container.Values. LINQ's float Min returns NaN as soon as the sequence contains a NaN, so the stored Minimum is useless. Max already ranks NaN below everything, so it still returns a real value and can stay as it is. I'll filter NaN out before Min in both places. In the MLStructure path the values come straight from a field and could all be NaN, so I'll add DefaultIfEmpty(float.NaN) there to avoid an exception on an empty sequence. That path only tells me the list is non-empty, not that it holds a non-NaN value. The comment in the first path currently says the separators go through float comparison, and it needs updating.

The HDF5 issue is an indexing mismatch. HDF5_IndexTables is indexed by FileIndex everywhere, but a table is probably only built for v7.3 files. In a layer that mixes versions, the tables are then shorter than DataFiles and shifted against it. I still need to confirm this against the code that fills HDF5_IndexTables, including that tables are appended in file order. If so, the right position is the number of earlier files in DataFiles that are MatFile with MatFileVersion > 7.2. I'll put that in a small private helper next to the HDF5 helpers, so the three users (the DSpace concat loader, the concat signal loader and the time lookup) compute it the same way. I prefer this over padding HDF5_IndexTables with empty entries for older files. Padding would mean changing how tables are built and reasoning about every other consumer.

The same mixed-layer case breaks the version checks. The code branches on LAYER.FileVersion, which describes the layer rather than the file being read. A v7.2 file in a layer reported as v7.3 would be sent down the HDF5 path. I'll branch on the MatFileVersion of LAYER.DataFiles[FileIndex] instead. The 'as MatFile' cast assumes that entry really is a MatFile, and the callers should be checked to make sure that holds.

The DSpace concat doc comment says it uses HDF5_IndexTables[FileIndex], and that text has to change with the lookup. The DSpace method itself has no version check, so it relies on only being called for v7.3 files. I probably should verify that with its callers.

Tests should cover several cases. In ATLAS, "speed" must resolve to "speed_t…" even when "speed2_t1" comes earlier, and an underscore inside a name must still match. A concatenated signal with NaN separators must get a finite Minimum, and an all-NaN field must give NaN without throwing. A layer ordered v7.2, v7.3, v7.3 must read the second v7.3 file's signals and time from its own table, and the v7.2 file must take the non-HDF5 path.